The view manager crashes with a null reference when a floor plan type or a view template selection is absent entirely, not just empty. A missing selection should be treated the same as "no template": no exception, and nothing locked.

Right now the floor plan type setter checks floorPlanTypeSelected.Data, and UpdateViewTemplateRelatedParameter reads model.ViewTemplateSelected.Data. Both assume the selection object exists and only allow its Data to be null. The comment in UpdateViewTemplateRelatedParameter even says ViewTemplateSelected must be non-null. That no longer holds once other code clears the selection or sets it to null, probably when a list is rebuilt. When that happens, both paths throw before they reach the existing "no template" handling.

I'm using null-conditional access so that a null selection collapses into the null-Data case that is already handled. That is simpler than adding separate guards or forcing a placeholder entry into every caller. I'll update the comment so it no longer claims ViewTemplateSelected must be non-null. The callers that set these selections to null still need a look. Tests should cover a null floorPlanTypeSelected and a null ViewTemplateSelected, and check that the view-template path treats the null selection like null Data, with nothing locked.